The add, remove and update methods for type information in the business layer each store the data-access result in a throwaway local before testing it. This clutters simple pass-through methods. They should read more directly, and their true/false results must stay exactly as they are.

Right now addTypeInfo, removeTypeInfo and updateTypeInfo each build a TypeDAL, call the matching DAL method, put the int result in a local res, and return true when res is greater than zero and false otherwise. The local is used once and serves no other purpose. I'll compare the call result against zero straight in the if and keep the if/else shape, so each method still returns true only for a positive count. Zero and negative values still give false, and any exception from the DAL still propagates as before.

I could collapse each method further to return the comparison itself, but I'd rather make a small tidy-up that keeps the structure callers and readers know. Other callers are unaffected because the signatures stay the same. A test should pin down that a positive DAL result gives true and that zero gives false, for each of the three methods.